The EbxClassMeta and EbxFieldMeta attributes on the telemetry reference-event classes are cluttered with redundant casts like (ushort), (byte) and (UInt32). They also vary in style from class to class. Make these attribute arguments plain literals so the generated event classes read consistently and are easier to review.

Right now OSDK3BugSentrySessionId_ReferenceEvent declares EbxClassMeta((ushort)49, (byte)8, (ushort)32, ...) and its bsid field carries EbxFieldMeta((ushort)115, 40u, null, false, (ushort)0). The sibling events write the same thing in different ways: (UInt32)40u, (uint)40, (ushort)(0), or a bare 0. C# converts constant int literals to a ushort or byte parameter when the value fits, so the casts add nothing. Values like 49, 8, 32, 115 and 16627 all fit, so I can drop the casts. Keeping the u suffix on 40u is harmless and matches what the other files already do. The explicit casts only matter if an overload makes a call ambiguous. I should probably check that the attribute constructors have no int overload that a bare literal would now bind to.

The stored metadata must stay exactly the same: the same type codes, offsets, sizes and FieldIndex values, and no hashes or GUIDs touched. I'll apply the same cleanup to every reference event so the style is uniform. A test should check that reflection on these attributes still returns the same numbers, for example 49/8/32 for this class and 115 at offset 40 for bsid. It should also check that the project compiles without overload ambiguity.